The seizer tower gauge bar can only be filled by passing all four values, even when there is no bonus part to show. Callers that just want a plain value-over-max bar should be able to pass only the value and maximum, for both whole and fractional numbers.

Both SetValue overloads on SeizerTowerGaugeBar, the int one and the float one, require AddValue and AddMax. The bonus segment is only used when AddValue is above zero, so a caller with no bonus has to write out two zeros. The simplest fix is to give AddValue and AddMax a default of zero (0 and 0f). A default of zero lands in the same non-bonus branch that an explicit zero reaches now. I prefer this to a separate two-argument overload, because that would need a second body or a forwarding method for each numeric type.

Overload resolution needs a check. A call with two ints still binds to the int version, since the conversion is exact. Two floats, or a mix of int and float, binds to the float version, as it does today with four arguments. Existing four-argument calls do not change. A test should confirm that SetValue(v, max) gives the same label and bar values as SetValue(v, max, 0, 0), for both the int and float versions.